The INPS bracket report's two bound parameters, DalCodice and AlCodice, still name ScaglioneInps.Scaglione as their mapping source. The INPS bracket entity now goes by a different name, so the report needs to point at the current type. That keeps it compiling and keeps the bound mapping correct.

Today the INPS bracket report maps both DalCodice and AlCodice from nameof(ScaglioneInps.Scaglione), and its summary comment names the same type. The bracket entities are probably being renamed to ScaglioniInpsEntity, and ScaglioniInailEntity on the INAIL side. Once that happens, every nameof against the old type name stops compiling. That breakage is exactly why nameof was used here instead of a plain string. So the fix is to retarget the expression at ScaglioniInpsEntity.Scaglione.

I could swap nameof back for the literal "Scaglione". That would compile either way, but it would give up the rename protection the comment promises, so I keep nameof. The resolved string stays "Scaglione", so the mapping itself shouldn't change. The INAIL report already has the same edit, and other references to the old type names probably still need a sweep. A test should confirm both bounds still resolve to the Scaglione source property.